The tape run mission plays in silence. The ollie lesson gets music through its intro cutscene, but the tape run has no cutscene, so nothing starts any mission music when it begins. The music should start as soon as the tape run is running, and it should keep playing while the celebration window shows rather than cutting off at the end. Also, the active mission window's goal rows only show a check. In a run done in order, a goal that was finished and then undone should show an X, so the rider can see that they lost progress.

Right now the tape run's MissionDef has enabledDuringMission set to an empty GameObject array, so nothing switches on while it runs. The only mission music in the level probably comes from the ollie lesson's intro cutscene. The tape run goes from the offer straight into gameplay, and the timer is already running at that point. The celebration window is plain UI, built from a header, text rows and toggles, and nothing on it says anything about music. Whatever stops mission music when a mission ends will probably stop it there as well.

There are a few ways to start the music. I could give the tape run a fake cutscene or trigger the music from code at mission start. Neither fits how this scene is put together. The MissionDef already has an enabledDuringMission hook that activates objects while the mission runs. So I'll build an inactive "Tape Run Music" object under the root with a PlayMissionMusicOnEnable component on it, set musicName to MissionMusicName, and list that object in enabledDuringMission. That keeps everything as data, the same way "Lesson Cones" and "Tape Shelf" are toggled. The object must start inactive, otherwise the music would play the moment the level loads.

The enable happens on the first frame of the mission, after the mission has begun, not ahead of a cutscene. That is why I set startPlayingLate to true. I'm reading that flag as telling the component the music is starting mid-stream and should not wait for a cue. I still need to check what the flag actually does inside PlayMissionMusicOnEnable. I also need to confirm the object gets deactivated when the mission fails or times out, so the music doesn't carry on or start again on a retry.

For the celebration, I'll add KeepMissionMusicPlaying to the celebration GameObject before the CelebrationWindow is set up on it. That way the music lasts through the success screen, and the celebration is the thing that ends it. I should check that this component releases the music once the window closes. The ollie lesson shares this window, so its music may now also carry into its celebration. That seems intended, but it's worth checking by ear.

For the X on goal rows, GoalRow gains a withX parameter that defaults to false. When it's true, it builds a ToggleAndStringWithX with an "X" child node whose Toggle is wired to antiToggleRef. Otherwise it stays a plain ToggleAndString. Both versions are still set up with toggleRef and textRef, so callers get back a ToggleAndString either way. The ActiveMissionWindow passes true. The offer window and other callers keep the plain row, which matters because a goal can only be undone while a mission is running. I'll create the text before choosing the component, so the toggle and text creation order stays the same in both cases.

To test this, I'll start the tape run and check that the music object goes active on the first frame and that music plays. On failure or timeout, the object should be inactive again. On success, the music should continue while the celebration is up. On the active window, completing a goal and then undoing it should show the X. A fresh goal that was never done should show neither the check nor the X. The offer window's rows should have no X child.